Writing the report file header in this code hand-rolls struct-to-byte marshalling with Marshal.SizeOf, AllocHGlobal, StructureToPtr, Copy and FreeHGlobal. The library already has a way to turn a struct into bytes, so this is duplicated plumbing. The header bytes written to the file must stay the same as today.

Today the save routine fills in `rp` (length, an empty Comment if null, six default `RPControlXY` controls if null). It then sizes a buffer from `Marshal.SizeOf(typeof(RPControl))` and copies the struct through unmanaged memory in a try/finally. After that it writes the header bytes and then the data bytes to `fs`. That is the only use of `System.Runtime.InteropServices` here. Meanwhile `IRMeterLibrary.Base_Irimage_data` exposes `StructToBytes`, so this file keeps its own copy of logic the library already has. The same cleanup is probably under way elsewhere: the user-data serializer is moving to struct bytes, and the text writer now shares the CSV writer.

I'll replace the block with `new IRMeterLibrary.Base_Irimage_data().StructToBytes(rp)` and drop the now-unused using. I still need to check that `StructToBytes` sizes by the runtime type of its argument and copies the whole struct. Otherwise the header length or layout could shift and existing readers of these files would break. Constructing a `Base_Irimage_data` only to call that method is a little wasteful, so I need to confirm its constructor has no side effects. A test should save a record and check that the header is exactly `Marshal.SizeOf(typeof(RPControl))` bytes, byte-identical to the old output, with the data following it.